The enemy tests for game clear and game over each repeat the same check, step by step. After the ending starts, they step frames until the final state is reached, with a cap of 200 frames. On every frame they assert that no enemy bullet is alive. At the end they assert the final state and that the hero's health has not changed. Keeping two copies in step is error-prone. I want one shared check that both tests use, with unchanged behaviour.

Today two tests in EnemyTests each contain the same loop. One runs after the boss dies and the state becomes GameClearDirectionState. The other runs after the hero dies and the state becomes GameOverDirectionState. The loop steps EngineLoop one frame at a time, for at most 200 iterations, stopping early once game_.CurrentState is the target end state. Each frame it asserts that EnemyBullets() is zero. After the loop, Assert.IsType checks that the target state was reached, and Assert.Equal compares hero_.Health to the saved health. The only difference between the two copies is the end state type: GameClearState or GameOverState.

Since only the type varies, I will write a generic helper on the test class. It takes the end state as a type parameter and the expected health as an argument, and its body is exactly the current loop and asserts. I could pass a predicate or a Type object instead, but a generic type parameter works cleanly with both the `is` check and Assert.IsType<T>. The caller still reads the health itself. That matters for the game-over test, which reads hero_.Health after the fatal hit, so the value passed in is the health after death and not the health at the start.

The 200-frame cap stays the same, and so does the early exit. If the target state is never reached, IsType still fails. Nothing outside this file needs to change. The two tests keep pinning down the same behaviour: enemies fire nothing during the ending sequence, and the hero takes no further damage during it. A comment on the helper should state that contract.